The code that builds the example scene repeats the same wiring in several places. Each object that owns a board (the panel manager and the record screen) builds the five panel bases and then copies them into its own fields one by one, by array index. The book row and the record row set up the same button, character, labels and panel images line for line. This is easy to get wrong when fields are added or reordered. I want each piece of wiring written once. The scene the game sees should stay the same, and the existing game tests should still pass.

Today `Board` takes a parent transform and the panel manager, creates five base objects named "PanelOneBase" through "PanelCornerBase", fills them with tiles, wides, talls, bigs and corners, and returns them as an array. Both callers then assign `bases[0]` through `bases[4]` to `panelOneBase`, `panelWideBase`, `panelTallBase`, `panelBigBase` and `panelCornerBase`. The mapping from index to field therefore lives at each call site, and nothing checks it. `RecordRow` and `BookRow` do the same setup by hand: add the component, add a `Button`, make an image-kind `Chara`, make two labels, share `RowSprites` for both sprite arrays, and create one `Image` each for `panelOneImages` and `panelWideImages`. The only real differences are which two label fields exist and what extra fields each row sets afterwards.

Both owners already use identical field names for the bases, so I can let `Board` bind them itself. It takes the owning component, walks the five field names, makes a child of `owner.transform` for each, assigns it to the field of that name, and keeps the array locally for the child-filling loops that follow. The return value goes away, and each call site shrinks to `Board (panelManager, panelManager)` or `Board (record, null)`. Passing the owner as a plain `Component` avoids needing a shared base type for `PanelManager` and `Record`, which I would rather not add just for scene construction. A common interface or base class is the obvious alternative, but it would touch game code to serve a builder.

For the rows I'll add a generic `Row<T>` that adds T and a `Button`, sets `chara`, then sets each label field named in a params list, and finally sets `panelOneSprites`/`panelWideSprites` and `panelOneImages`/`panelWideImages` in a loop over the two prefixes. `RecordRow` then only adds `RecordPrefab`, and `BookRow` adds `CutinCharaPrefab` and `VoiceAudio`, taking the game object from `row.gameObject` now that the local root is gone. The `Chara<T>` helper already sets fields by reflection through `typeof(T).GetField`, so I'll pull that into one `Set` helper using `target.GetType()`. For charas that is the same type in practice. The lambda-and-`Select` form in `Board` needs System.Linq, so I have to check that the import is present.

Some side effects need checking. Game object names change: the bases become "panelOneBase" and the like, the row image children become "panelOne"/"panelWide", and labels are named after their fields ("RecordLabel", "LeftLabel") instead of "Record" or "Left". If any game code or test finds these objects by name, it would break. I believe lookups go through fields, but I should search before relying on that. Reflection also fails loudly rather than at compile time. `GetField` returns null for a missing or non-public field, and `Set` would then throw a null reference. So a renamed field now shows up as a runtime error when the scene is built, not as a compile error. That is acceptable because every test builds the scene.

The array type matters for `panelOneImages`: `new[] { Add<Image>(...) }` produces an `Image[]`. It has to be assignable to the field type for `SetValue` to accept it, and it should be, since the old code assigned the same expression directly. The same goes for `RowSprites` into both sprite fields.

For tests, the existing game tests that drive the panel manager, records and book rows are the real check. They should pass unchanged, including the toast test that now also asserts no `MessageToast` remains. Beyond that, the useful check is that after building, each owner's five base fields are non-null and hold 25, 20, 20, 16 and 16 children respectively, and that both row types have all their label and image fields set.